Batch numbers on these business entities (this one records hopper clean-outs and carries a re-check person) are stored exactly as they arrive. Some raw batch numbers need to be cut down to a standard form, yet the full original must stay available for tracing. BatchNo should hold the normalized value and the untrimmed original should remain accessible. The entity also needs to record hopper clean-out details: the previous and current clean-out quantities, the reason, the clean-out number, the product code and the remaining quantity.

Right now BatchNo is a plain pass-through to _BatchNo, so whatever string a caller or a data mapper hands in is what gets kept. Several entity classes share this same pattern. I want every one of them to behave alike: setting BatchNo saves the raw value in a new _batchNoOld field, exposed as BatchNoOld, and stores FieldValueHelper.SubstringFieldBatchNo(value) in _BatchNo. That needs a using for Evsatra.Base.Utility. I'm doing the normalization in the setter, not at each call site, because it means every assignment path goes through the same rule, including ORM hydration. The catch is order. BatchNoOld keeps its own public setter, so if a mapper sets BatchNoOld after BatchNo, that later write wins. A null or empty BatchNo depends on how SubstringFieldBatchNo treats it, and I still need to check that.

I'm also adding the clean-out fields as auto-properties: BeforeQuantity, CleanQuantity, CleanReason, ClearNo, GoodCode and LastQuantity. Persistence and queries that read these probably need matching columns, and that still needs a look. A test should show three things: assigning a long raw batch number leaves BatchNo equal to the helper's output, BatchNoOld equal to the input, and a short value unchanged in both.